The two table/column loading routines in this ID-number checker build their query parameters in locals called `v_DbParameter1` and `v_DbParameter2`. The names say nothing about what each parameter holds, and the same name means different things in different branches: a blank placeholder in one, the Oracle owner name in another, the table name elsewhere. That makes the provider-specific code hard to read and easy to get wrong when editing. Please give these locals names that say what each parameter carries. The queries, parameter values and parameter names sent to the database must stay exactly as they are.

Two methods build small `DbParameter` arrays before calling `db.QueryDataTable`. The first lists tables. It makes a one-element array. For `System.Data.SqlClient` it fills the slot with a parameter whose value and name are both `string.Empty`. For `Oracle.ManagedDataAccess.Client` it fills it with the user id, parsed from the connection string and upper-cased, under the name `:oracleUserName`. The second method lists columns. Its slot 0 always holds `cboTabName.Text` named `db.ParamPrefix + "tableName"`. Slot 1 holds either the same blank placeholder (SqlClient) or the upper-cased owner name (Oracle).

The problem is only naming. In the table method, `v_DbParameter1` is the blank placeholder in one branch and the owner name in the other. In the column method, `v_DbParameter1` is the table name and `v_DbParameter2` is again either the placeholder or the owner. A reader has to trace each assignment to learn what a variable means, and the numeric suffix tracks array position rather than meaning. That is misleading, because the table method puts the owner at index 0 while the column method puts it at index 1.

I name each local by role: `emptyParameter` for the blank SqlClient placeholder, `userNameParameter` for the Oracle owner, and `tableNameParameter` for the table filter. The repeated create-then-set-value-then-set-name pattern also invites a small factory helper. I am deliberately not doing that here. A helper would change structure, and the request is readability with identical behaviour, so a pure rename keeps the risk near zero and the change easy to review.

Scoping needs a check, because C# rejects a local that reuses the name of one in an enclosing scope. `tableNameParameter` is declared at method level in the column method, so neither branch block may use that name; they use `emptyParameter` and `userNameParameter`. Those two sit in sibling `if`/`else if` blocks, so they do not clash. The table method's branches are also siblings, so both methods can reuse the same two names. I still need to confirm that nothing later in either method refers to the old names. I also want the comments to stay next to the right lines: the note that Oracle stores owner names in upper case, and the note about `ParamPrefix` matching the literal prefix in the SQL text.

Everything else stays unchanged: the SQL strings, the `:oracleUserName` and `@tableName`/`:tableName` spellings, the `ToUpper()` on `userId`, the array sizes and slot order, and the `cboTabName.Items.Clear()` / `cboQiTaZD.Items.Clear()` calls. No other file needs editing, since these are method-local variables.

A regression test should pin down the exact parameter arrays passed to `QueryDataTable` for each provider. For Oracle table listing, that is one parameter named `:oracleUserName` holding the upper-cased user id. For SqlClient table listing, it is one parameter with an empty name and an empty value. For column listing, slot 0 is `ParamPrefix + "tableName"` with the selected table name, and slot 1 is provider-dependent as above. Matching values before and after the rename shows the refactor is behaviour-neutral.